The BranoRen TSE command responses for listing registered clients and for fetching the log message certificate break when they carry no payload. This happens when a command fails or no response is requested. Reading the client count or the certificate length then throws instead of returning zero. Callers that check these counts on error paths should get 0 back, and tests should cover it.

Right now `TseCmdListRegisteredClientsResponse` builds `Clients` from `registeredClients?.ToList()`, so a null input leaves `Clients` null. `ClientCount` then dereferences `Clients.Count` directly and throws a NullReferenceException. `TseCmdGetLogMessageCertificateResponse` has a related problem. `CertificateData?.Length` is a nullable int, and it is cast straight to ushort. When the data is null, that cast of a null value throws too. In both cases the constructor already accepts null, but the derived properties do not handle it. I make both properties coalesce to 0 so an empty response reports a zero count or length. I do this instead of forcing the collections to be non-null in the constructors, because keeping `Clients` and `CertificateData` null still tells callers that nothing came back.

For the certificate, the coalescing has to happen inside the parentheses, before the cast to ushort. Otherwise the cast still sees a nullable value. The tests in the BranoRen suite need a new namespace import for the command types. They should construct each response with `NO_RESPONSE_REQUESTED`, a `WormErrorNotAuthorized` status and null data, and assert that `ClientCount` and `CertificateDataLength` are 0. I put these checks alongside the existing happy-path assertions, which keep checking the populated cases.